Several shared helper holders are called all over the code under names that say nothing about what they do. Examples are the one that steps an enumerator, the one that checks whether error logging is on, the one that writes an error to the logger, and the one that pairs a view with its view model. Readers have to look each one up to follow menu building, error handling and the settings dialog. I want these call sites to read by what they do, with no change in behaviour, so the window and logging code can be reviewed and maintained more easily.

In this file one catch block writes through Holder0294 after InstanceHolder03811 checks the logger, and the IOException handler gates on InstanceHolder1122. Both menu walks step their enumerators with InstanceHolder1196. The settings dialog binds its view model to the view through SingletonHolder0923 before DialogResultReader2 shows it. None of these names says what the call does, and the same helpers turn up in other windows and in the logging helpers under differently named methods (Invoke, MoveNext, IsErrorEnabled, LogError, Get, SetItemsSource). So each call site looks like a different operation when it is the same one.

I'm going to give each helper one name that says what it does: EnumeratorStep.MoveNext, ErrorLogLevel.IsEnabled, ErrorLogWriter.Write and ElementDataContext.Set. The alternative is to add a comment at every call, but that would spread and go stale. A single rename keeps every caller consistent. The rename has to reach every file that uses these helpers, or the build breaks. That covers the main window's shutdown and tag handling, the logging diagnostics, the database source combo box and the startup code. Other helpers are renamed in the same sweep, such as CurrentApplication.Get and ObjectText.Get. Calls I am not renaming here, such as InstanceHolder03811, InstanceHolder0737 and Holder0884, stay as they are.

This is meant to be a pure rename, and the order of calls must not move. In the settings dialog the view model must still be set on _tmpView before the dialog is shown, because the comment there depends on it. The hard cast over MainMenu's children stays as it is. A test should check that error paths still log only when the level is enabled and still show the message box. It should also check that the menu walks visit the same items and that the settings window opens with its view model bound.